Three faults in the speed settings form need fixing. Enabling static speed writes the wrong table rows, because the rows are updated before the new static row exists. The nearest-value lookups, in both the double and the decimal version, return the farther of the two neighbouring entries instead of the closer one. Clearing the range warnings can leave stale "label_warning_Range" labels on the panel. Users should see the static row and the row after it written correctly, values snapped to the nearest entry, and no leftover warnings.

When static speed is switched on, the code sets numericUpDown_StaticSpeed.Value to 0 before it builds the first row and inserts it at index 0 of dataGridView_speed. The existing comment says why that is wrong: the ValueChanged handler runs at once and writes rows 0 and 1 of the table as it stands, so it never touches the new static row. The fix is to set the value after Rows.Insert, so the handler writes the static row and the row after it. The note that no event is raised when the value is already 0 still holds, and that is probably worth checking separately.

Both nearest-value helpers work out Back_bat_high and Back_bat_low and then test whether half the gap between them is greater than the distance from high to the target. If it is, the target lies closer to high, but the code returns low, and the else branch has the same mix-up. I swap the two returns in both overloads instead of rewriting the comparison. A tie, where the distance equals half the gap, then resolves to low.

For the warning labels, the for loop over panel1.Controls.Count removes at most one "label_warning_Range" per pass. RemoveByKey removes only the first control with that key, and Count shrinks while i grows, so duplicates can survive. Turning the inner if into a while clears every match. Tests should check that each lookup returns the closer neighbour and resolves ties to low, that the static row receives the handler's values, and that several warning labels are all removed.